The chart control's code uses names that mislead anyone maintaining it. The private DataTable field is spelled as if it were a shopping cart. The local holding the physical application path is misspelled. The generated image file name is held in a variable called "temp". Worst, the helper that draws one pie legend row shares its name with the method that draws the line chart, and its parameters are named after votes and row counts. I want these names to say what they hold and do. Rendering, image saving and legend layout must not change.

Today the control keeps its data in a private field named dtCart. The data setter assigns it, and the pie, bar and line drawing routines each read it into a local dt. Render and DataBind both compute strPhisycalAPPpath from Page.Request.MapPath(Page.Request.ApplicationPath). DataBind builds the file name from a timestamp plus a GUID and keeps it in strTemp, then uses it for both the file path and strImageUrl. The pie routine draws each legend row by calling drawLine(SolidBrush, int, SolidBrush, string). The switch in DataBind also calls a parameterless drawLine() for _chartMode.line. So two unrelated methods share one name, and only their signatures tell them apart.

There is no functional bug here. The problem is readability. A reader searching for drawLine lands on two methods, one of which draws a legend and not a line. The parameter rowsCount is really the index of the current row, because it multiplies the per-row offset. colorsVote is simply the brush for the colour swatch. These names slow down any future change to the legend or the line chart.

I plan to rename the legend overload to drawAccount. The class already uses "Account" for legend settings such as AccountFontSize and AccountY, so the new name matches the existing vocabulary. I considered renaming the line-chart method instead. But drawLine for _chartMode.line sits beside drawBar in the mode switch, and that pairing reads correctly, so the legend helper is the one to move. Its parameters become rowIndex and blockBrush. rowIndex matches how it is used in y += rowIndex * sizeChange(AccountFontSize) * 20. blockBrush matches the FillRectangle call with BlockWidth and BlockHeight. The field becomes dtChart, the path local becomes strPhysicalAppPath in both places, and strTemp becomes strFileName.

Every rename targets something private or local. The data property keeps its name; only the field it assigns changes. The palette indexing also stays as it is: Colors[i] still fails past its 64 entries. Pages that use the control should therefore be unaffected, though I still want to search the project to confirm nothing reaches the field or these methods by reflection or by name. Inside the file, I have to update the pie, bar and line routines' reads of the field, both path computations, and the three uses of the file name: the path, the URL, and the declaration.

The main risk is overload resolution. Once the four-argument drawLine is gone, any call I miss fails to compile instead of silently binding to the other method, and that is the failure I want. I also need to keep the parameter order unchanged, so the pie loop still passes the black text brush first, the row index second and Colors[i] third. The two strPhysicalAppPath locals are in separate methods, so they cannot clash.

A test should show that output is identical. A pie chart with a few rows should place its legend swatches at AccountY plus the same per-row step as before, with each swatch's colour matching its slice. Bar and line charts should draw from the bound table as before, and an empty table should still show the no-data message. DataBind should still create the image folder, save a file named timestamp plus GUID with a .jpg extension, and set strImageUrl so that Render emits the img tag only when that file exists.